The inner-island mesh reports one element too many per layer. Its nodes form a closed ring, so each layer has one fewer element than it has nodes. The node and element counts for the island should also be shown on the form, so users can check the mesh size.

Today islandE(ii) is set to NxyIsland(ii) * zone, the same per-layer count as the nodes. The island nodes sit in zone + 1 layers of NxyIsland nodes each. The ring closes back on its first node, so each layer spans NxyIsland - 1 element intervals and the element total should be (NxyIsland - 1) * zone. With NxyIsland = 5 and zone = 2 that is 8 elements, not 10. Any arrays or loops sized from islandE probably overcount, or touch a missing closing element, so I still need to check where islandE is used downstream.

I will also write islandN and islandE into the Node_inn and Elm_inn text boxes so the counts show up on the form. The ReDim calls keep sizing on islandN, so node storage stays the same. A test should pin the 15 nodes and 8 elements for the example case. A degenerate NxyIsland of 1 would give zero elements.